Several property getters in the VFU property controller cast values to the type they already have before storing them. Examples are the brightness AEC/AGC targets, the flip mode and the current pixel clock frequency. The casts add noise, hide the real types, and could mask a real mismatch later. The stored values and behavior should stay exactly the same.

The brightness getter builds `agc` by mapping `agcT` to `_vfu_brightness_target` values in a switch. It then assigns `brightness->agc` through an explicit `(_vfu_brightness_target)` cast, and `brightness->aec` gets the same cast on `aec`. The flip getter sets `curMode` to `_vfu_flip_mode` members and still casts it to `_vfu_flip_mode`. The pixel clock getter casts `clock_number` to `uint` before writing `cur_clock_freq_mhz`. The comment says the SDK and native enums are mapped case by case, so the variables being assigned should already hold the native types. That makes each cast a no-op that only obscures intent.

I drop the casts and assign directly. The compiler then checks that the types really line up. If `aec` or `clock_number` were not already the target type or implicitly convertible to it, the build would fail, and that is the point. Before committing I still need to confirm the declarations of `aec` and `clock_number`, which sit outside the lines I'm touching. Nothing else needs to change. No behavior test is needed beyond a clean compile, though existing getter tests should keep passing unchanged.